The skill effect timeline in SkillEffectPlayer has layout constants for the minimum bar width, the units per second and the header width. The play code that positions and sizes the bars does not use them. It repeats the same numbers as literals, and the doc comment even warns that editing the constants alone does not move the bars. Please make the timeline layout follow those constants, so a single edit changes how the bars are drawn.

Right now the play routine starts rightEdge at a literal 180. It sizes each bar as GetCostTime() times 200, raised to at least 70. It places the bar at GetBeginTime() times 200 plus 180. Those numbers match mc_min_unit, mc_time_lenght_offset and, going by the doc comment's "180-unit header", mc_head_width. But they are typed out separately, so the constants are effectively decorative and the comment has to warn readers about that. The fix is to have the layout code read the constants: mc_head_width for the initial rightEdge and for the x offset, mc_time_lenght_offset for the time scale, and mc_min_unit for the Mathf.Max floor. Once that holds, I drop the caveat from the doc comment because it would be false.

I also need to confirm that mc_head_width is declared on this class and equals 180. It sits beside the other two constants, but the field itself still needs a check. Behavior should be identical as long as the values match. The worked examples in the comments (0.2 s giving 40, raised to 70; 0.5 s starting at 280 and reaching 350) stay correct. I leave the 1000f millisecond conversion passed to SetInfo and the 30-per-row height alone, since those are not layout constants here. A useful test sets up known begin and cost times and checks that the bar positions and widths match the formulas built from the constants, including the case where the minimum-width clamp applies. Other places that might hardcode 180, 200 or 70 for this timeline still need a look.